In this edit-form test, the first generic object is held as a CSLA business base and cast back to IGenericObject every time it goes to the form. The casts make it hard to read, and it looks different from how `second` is handled. The test should keep the object as it is returned and cast only where it needs EditLevel.

Right now the test casts the result of GenericObjectBase.GetGenericObject for `first` to Csla.Core.BusinessBase. Because of that, it has to cast back to IGenericObject when it builds FormGenericObjectEdit. `second` is declared with plain var and goes straight into form.IGenericObject, so the two objects are handled in two different ways. The test uses the BusinessBase view only once, to check that EditLevel is 0 after the form switches to `second`.

I'll declare `first` with var, the same way as `second`, and pass it to the FormGenericObjectEdit constructor directly. The cast moves into the EditLevel assertion, the one place that needs it. That assumes GetGenericObject's return type is one the constructor accepts, probably IGenericObject, since `second` is assigned to form.IGenericObject without a cast. I still need to confirm that before relying on it. The test should keep checking the same things as before: the lnkCopyNameToFirstProperty link is hidden, `first` has EditLevel 0 after the switch, txtName shows "Second", and Errors is empty.